The X and Y offset setters always clamp to a fixed symmetric range around zero, so a setup whose offsets need narrower or asymmetric limits cannot enforce them. Each instance should clamp X and Y to its own configured lower and upper bounds.

Today the X and Y setters store the incoming value and raise the "X" or "Y" notification. They then invoke PropertyChangedEventHandler and assign back through CheckValue(value, -MaximumOffset, MaximumOffset). That range is shared by every instance and is always symmetric. I could change MaximumOffset itself, but that still applies one range to everything and cannot express different lower and upper limits. Instead I clamp against the instance's MinimumOffsetValue and MaximumOffsetValue for both axes. Those properties still need a look: their defaults should probably be -MaximumOffset and MaximumOffset, so existing behaviour does not shift.

The reassignment re-enters the setter. That probably stops because the clamped value equals the stored one, but only if the minimum does not exceed the maximum. How CheckValue handles inverted bounds needs checking, because it could keep the setter cycling. Changing the bounds after X or Y is set will not re-clamp the stored values. A test should pin down that X and Y above the custom maximum end at that maximum, values below the custom minimum end at that minimum, and default bounds match the old range.